When a dirty field such as FreeTextIsMandatory or JustificationExternalID had a null persisted value, the entity's unchanged-value comparison throws a NullReferenceException instead of comparing. The comparison should handle null on either side, so checking whether an entity really changed never crashes.

Right now the loop over dirty fields calls Equals on whatever GetPersistenceValue returns, for both FreeTextIsMandatory and JustificationExternalID. If the original value was null, which is probably common for an optional external ID, that call throws before any comparison happens. I'll switch each case to the static object.Equals. It returns true when both sides are null and false when exactly one is. When the left side is non-null it still defers to that value's own Equals, so non-null comparisons should behave as before.

A null-guard written inline at each site would work too, but object.Equals is shorter and matches what the sibling entity classes are getting. The same pattern probably appears in other generated entities and still needs a look. A test should mark a field dirty with a null persisted value and check both cases: a null current value still counts as unchanged, and a non-null one returns false, with no exception in either.